Several local variables in the ParScript chapter coroutines have short names that tell the reader nothing: kv, kw, mxy and mxz. The two subtitle keys picked from the JIMAKU_LEFT and JIMAKU_RIGHT progress values, and the coroutine handles kept for CameraLoop and VS820Anim, are hard to follow unless you trace each use. Anyone editing the subtitle tables or the start/stop pairing of those side coroutines has to work out what each name refers to. The names should say what they hold. Behaviour must not change at all.

Right now the chapter builds two subtitle keys from progress flags. It starts each as string.Empty, then uses a switch on FlagManager.GetValue(FLAG.JIMAKU_LEFT) and a switch on FlagManager.GetValue(FLAG.JIMAKU_RIGHT) to pick keys like "JM61_1" or "JM74_2". These two strings go to JimakuManager.SetLocation with the fixed third key "JM64_3", "JIMAKU_NODISP" and true. The strings are named kv and kw. Later, two IEnumerator handles named mxy and mxz store CameraLoop() and VS820Anim() so that the same instances can be passed to StopCoroutine.

None of these names describes its variable. The comments already explain left and right values and say the handle is kept so the exact coroutine can be stopped. The names add nothing to that, and kv and kw are easy to swap by mistake because they differ by one letter. What I need here is readability, so I am only renaming. I will use jimakuLeft and jimakuRight for the two keys, which matches the flag names they come from and the existing comments. I will use cameraLoop for the CameraLoop handle. For the VS820Anim handle I prefer scrollVS820, because the comment says that animation runs while the loop below moves the layers, and naming it after the scene keeps it apart from other VS scenes.

I thought about bigger cleanups that the code seems to invite. The two switches could become lookup tables, and the third key could be pulled out as a constant. That would change the structure of a file that is otherwise written as plain sequential coroutine steps, and it carries a real risk of breaking a mapping. The right-hand table has entries with no left partner (65, 69, 74), and the comment says the left values are even except 45 and 79. Those irregular cases are exactly what a table rewrite could get wrong. A pure rename carries no such risk, so I am leaving the switch bodies, case values and key strings exactly as they are.

The point to watch with the handles is that each StartCoroutine and its matching StopCoroutine must keep using the same variable. CameraLoop is stopped before CameraPlay(0, 0.0f). VS820Anim is stopped after CloseB("VS820") and before Destroy("VS820"). If I renamed one side and not the other, or mixed up the two, the build would fail, or worse, the wrong loop would keep driving the camera or the layers. All of these are locals inside their own blocks, so I will rename every use within each scope and nothing outside it. I also need to check that cameraLoop does not clash with a field or another local of the same name. Since this is a partial class, that check has to cover the other parts too. A local would shadow a field silently, so this is worth a careful look.

Nothing else should need to change. Both the keys and the handles are locals, and they never leave their methods except as arguments.

For testing, the behaviour should be identical before and after. A check could set JIMAKU_LEFT and JIMAKU_RIGHT to paired values such as 32/33 and 79/80, to right-only values such as 65, and to values not in either table. It should confirm that SetLocation receives the same strings, with empty strings for values that are not listed. It should also confirm that CameraLoop has stopped before camera 0 plays, and that VS820Anim has stopped once the scene is closed.